The pendant GUI tests currently change number editors by assigning `NumEditor.Value` directly, which skips the tap-and-number-pad path an operator actually uses. Tests should drive editors the way an operator does, so they catch problems in that real entry path.

Today this fan test grabs `numEditor3` and `numEditor2` with `Find<NumEditor>` and sets `Value` directly: 3, then 50, then 20 on the fan editor. It then presses `button1` and checks the written variables, including `nFanNoIO := 13` after entering 20. That value is probably clamped by the form's own handling. Setting `Value` from code bypasses the click that opens the number pad and the pad's confirm button. So the test can pass even if the operator path is broken, for example if the editor is disabled or the pad value never reaches the editor.

I'm routing the entries through a `Pendant.Enter(editorName, text)` helper. It invokes the editor's protected `OnClick` by reflection, takes the newest owned form as the pad, fills its single TextBox and clicks its single button. Entries are given as strings, as typed. The expected write sequence stays exactly the same, so the test pins down that pad entry gives the same writes, in the same order, as before. The bed, trim and speed tests switch to this helper in the same way.